The even split of 100 across the enabled share boxes (msTxt, ybtxt, cyTxt, fdtxt, fctxt) is written twice in TradingAP, once in EvenShares and once when machine counts are loaded. The two versions are coded differently and may drift apart. Both places should give the same split, with any remainder going to the first enabled box.

EvenShares takes the enabled boxes, gives each 100 \ count, and puts the remainder on the first one. The machine-loading routine does the same job a different way. It walks the boxes from index 4 down to 0, sets disabled boxes to 0, counts down Kinds, and gives the running Rest to the last enabled box it reaches. That box is the lowest-index enabled one, so both give the same numbers today. They only match by accident, though, and the second version recounts Counts on every pass that reaches an enabled box. I will move the EvenShares logic into a public Sub in the shared module that takes a TextBox array. EvenShares then calls it, and the loader sets Enabled on every box, zeroes every box, and calls it too.

Zeroing every box first keeps disabled boxes at 0. The enabled ones get overwritten. The shared Sub checks Enabled itself, so the loader has to set Enabled before the call. A test should cover three cases: three enabled boxes give 34/33/33, with 34 in the first enabled box; no enabled boxes leaves everything at 0; a single enabled box gets 100.